The search window's controls for turning Source Search on or off for the open solution, and for adding or removing a secondary index, have no automated tests. A regression could go unnoticed: disabling might not delete the index or might not be remembered, enabling might not prompt again, or a secondary index might not be searched or not go away when removed. I want tests that drive these actions the way a user would, check their messages, what is stored in settings, and the search results, and leave the shared fixtures as they found them.

The solution tests already open an indexed solution through openIndexedSolution. They fake modal dialogs with dialogs.answers, a map from form type to a handler, and they use SearchFormTests.call, field, waitFor and rows to reach private handlers and state. I can build both tests from these helpers and add no production code. Only a using for System.Collections.Generic is new, because I collect message texts in a List.

For disable and enable, every message box goes through MessageBox's private nested MessageBoxForm, so I have to look that type up by reflection with NonPublic binding to register a handler. The handler records the text from the msgbox_text field and answers OK. I keep only its first 30 characters, "Source Search is already enabl" and "This will delete this solution", so a wording tweak later in the sentence does not break the test. With the index on, indexSolutionButton_Click should only report that search is already enabled. resetIndexButton_Click should ask for confirmation and then delete the index. After that I check that sources.indexPath is gone, that form.hasIndex() is false, and, after a fresh Settings.Load(), that the solution's indexPathname is "Don't index". Reloading is what shows the choice was saved rather than held in memory. Clicking enable again must then show the UserType prompt, which I answer through firstTimeUserButtonClicked. At the end I recreate the index directory, probably so the shared fixture's cleanup and later tests do not trip over a missing folder.

For the secondary index I need a second real index. A nested EngineTests instance gives me one, and disposing it tears it down. I register its path with Settings.AddIndex and Save, so the OpenIndex dialog lists it. The handler selects it, probably through a select helper in this class that still needs a check, and returns OK. indexMenuItem1_Click should then leave exactly one secondary index for the solution, with that pathname.

Opening and searching may run in the background, so a single search right away could race. I wrap the search in waitFor: each pass runs searchButton_click, waits until _searching clears, and succeeds once there are 4 rows, the 2 hits for "greeting" from each index. Removal goes through indexMenuItem2_Click with a menu item tagged 1. I take that tag to mean the first index after the solution's own, but that is an inference worth confirming. After removal a search should settle at 2 rows, and GetSecondaryIndexes should be empty.

For cleanup I call addin.CloseAnyOpenStuff before the nested fixture is disposed, so no open index holds files it wants to delete. I also dispose the OpenIndex form the handler captured. The test should pin down the row counts before and after removal and the settings entry, not only that the handlers run without throwing.